Most of the main server-settings controls do nothing to the launch line. Toggling BattlEye or public listing, editing the host name, picking a map, moving the player-count or time-factor sliders, and changing the start time, warmup or damage-block values leave the generated command line unchanged. Their captions also don't follow the sliders. Each of these controls should rewrite its own key in the line straight away, in the same format the settings loader uses. The map list on the form also needs to be filled from the mp folder at start-up, so the default map can be selected.

At start-up the form sets its default strings (hname, battleye, maxplayers and the rest) and loads the maps before selecting the default one in ComboBox1. After that, nothing ties the general-settings controls to those strings. Only a few handlers near the end of the file set a field and call bat(). So the line bat() builds keeps showing the defaults, whatever the user does with CheckBox2, CheckBox3, TextBox2, ComboBox1, TrackBar1, TrackBar3, NumericUpDown1/2, NumericUpDown11 or NumericUpDown12.

I'll give each control its own changed handler that rebuilds one field and calls bat(). The code also suggests another route: have bat() read every control itself. I'm not taking it, because the rest of the project already works field by field. Form6 writes Form1.portsv, portgs and the rest and then calls bat(). The checkbox groups build vote and spectrmds the same way. Keeping the fields as the single source also means the settings loader can set them without going through the controls. NumericUpDown1 and NumericUpDown2 share one handler, because both feed estime=.

The formatting needs care. Str() puts a leading space on positive numbers, so every value goes through LTrim. Minutes are padded to two digits, so 9 and 5 give "estime=9:05", matching how the loader writes them. NumericUpDown11 holds minutes but warmup= takes seconds, so I multiply by 60. When NumericUpDown12 is at 0, dmgblock becomes empty and the key drops out of the line, the same as a saved line without it. TrackBar1 and TrackBar3 also rewrite the GroupBox5 and GroupBox2 captions. The maxplayers caption set at start-up has to stay consistent with what the slider handler writes. For ComboBox1, clearing or refilling the list fires SelectedIndexChanged with SelectedIndex -1. In that case I exit early so the chosen map is kept rather than overwritten with Nothing.

At start-up I'll call MpRefresh instead of the current loader. Form5 describes MpRefresh as the routine that fills the list from the mp folder, so using it keeps ComboBox1 and the rotation panel reading the same source. I still need to check that MpRefresh fills ComboBox1 itself, and what the old loader did beyond that. Setting ComboBox1.SelectedItem = map right afterwards fires the new handler. That just reassigns map and calls bat() early, which should be harmless as long as bat() copes with the later fields still being unset.

Tests should pin down these results:
- Unchecking CheckBox2 gives "battleye=0/"; unchecking CheckBox3 gives "public=0".
- TextBox2 text "abc" gives "hname=abc".
- TrackBar1 at 10 gives "maxplayers=10" and the matching caption.
- TrackBar3 at 4 gives "etimef=4.0".
- Hour 9 and minute 5 give "estime=9:05".
- Warmup 2 gives "warmup=120".
- Damage block 0 leaves dmgblock empty.
- Clearing ComboBox1's items keeps the previous map.